In the outdoor scene's two-finger pinch-zoom handling, the local that holds the distance between the two touches is named `vectorBetweenFingers`. It is a float from `Vector2.Distance`, not a vector. Anyone reading the field-of-view clamping logic has to stop and work out what it holds. The name should match its meaning, in line with the similar cleanup of vague names like `temp` in the indoor script. Pinch, rotation and field-of-view behaviour must stay exactly as it is.

In `OutdoorScript.Update`, when either of two touches moves, the code stores `Vector2.Distance` of the two touch positions in a float called `vectorBetweenFingers`. It then uses that value to work out `fov` from `anchorFOV` and `anchorDistance`. If `fov` goes above 90 or below 20, it clamps it and re-anchors by assigning `anchorDistance` to the current finger distance. The name says "vector", but the value is a scalar distance. That is misleading, most of all next to `centerBetweenFingers`, which really is a `Vector2`.

I'm renaming the local to `distanceBetweenFingers` and leaving everything else alone. It is a method-local declared at the top of `Update`. It is written once in the Moved branch and read in the `fov` formula and the two clamp branches, so every use stays inside this method. No field, serialized value or other script depends on it. I'm not reworking the clamp structure either: the empty if-bodies with logic in the else branches are odd, but changing them is a separate behavioural risk. The indoor script is getting the same treatment (`temp` becomes `zoom` or `pointIndex`, and `judgeOldDistance` becomes `judgeDistance`), so this keeps the naming consistent across both scenes.

Because this is only a rename, the compiler is the main check: any use I miss fails to build. A quick on-device pinch test should confirm that zoom still clamps at 20 and 90 and re-anchors smoothly, with nothing else different.